The custom marshalers in Autodesk.Max.Wrappers give their ICustomMarshaler methods placeholder parameter names like A_0. In IntelliSense, docs and named-argument calls, these names say nothing about the value. They should carry meaningful names, matching the interface's own parameter names, consistently across every marshaler, with no change in behavior.

Today CustomMarshalerMXS_Exit_ValueLocal_Scope takes A_0 as the parameter name in GetInstance, CleanUpManagedData and CleanUpNativeData. The same placeholder runs through the sibling marshalers (MSPlugin, MSPluginDesc, IKSolver, Interval, ItemID, AccessorError and others). GetInstance ignores its argument and lazily creates a single shared instance. The two cleanup methods are empty because conversion allocates nothing. Since only the names are wrong, I rename and leave every body alone. I use cookie, managedObj and pNativeData, the names ICustomMarshaler and the runtime's GetInstance convention use, so the wrappers read like the interface they implement. Inventing my own names would be the other choice, but it would drift from that documentation.

Parameter names do not affect interface implementation or the reflection lookup the runtime does for the static GetInstance(string). Renaming is therefore invisible to marshaling. Named-argument callers are the one thing that could break, and I should grep for any that pass A_0. The other marshaler files get the same rename in the same change, plus any others still using A_0. A test can go through the MarshalAs/custom marshaler path and confirm that GetInstance still returns one shared instance and round-trips still work.